When barcode mode is on and the user leaves this page or covers it with another page, the scanner stays enabled and keeps delivering scan events to this page. On return it is not reliably re-armed. The scanner should follow the page's visibility, just as input already does.

Right now OnAppearing calls _viewModel.UpdateIn and starts queryListProducerTimer. OnDisappearing stops the timer and calls _viewModel.UpdateOut. Neither touches the scanner. Whatever BarcodeToggled sets up stays in place after the page hides: the scanner stays enabled, and ScannedDataCollected and ScannedStatusChanged stay subscribed, so a hidden page can still react to scans. On appearing, I reuse BarcodeToggled with a ToggledEventArgs of true when ScanBarcode is set. That keeps the enable-and-subscribe logic in one place and avoids copying it.

On disappearing, I resolve IScanner from FreshIOC, call Disable, and unhook both handlers. I do not call BarcodeToggled with false, because that probably also changes ScanBarcode or the UI, and the mode has to survive until the page comes back. I should still check that BarcodeToggled(true) does not add handlers twice when they are already attached. A test should cover hide and show cycles: scans must not reach a hidden page, and each scan must fire exactly once after the page comes back.